The lazily built key-to-position lookups for a pivot table's rows and columns, and for level key groups, are exposed as properties. Reading one quietly builds a whole index. Access should make that cost obvious at the call site while keeping the same cached results.

Today ColumnIndex and RowIndex are getters that call BuildIndex over pivotTable.ColumnKeys or RowKeys on first access and cache the result in a field. KeyIndex in LevelKeyGroups does the same over its keys. A property reads like cheap state, yet its first read walks every key. Anything that evaluates properties casually, such as a debugger watch or reflection-based inspection, probably triggers that work too. Making each one an internal method keeps the same null-coalescing cache, so repeated calls still return the same dictionary. The change only moves the cost behind an explicit call.

Since these members are internal, every caller in the assembly has to switch from property access to a call with parentheses. I still need to find all of those uses. Tests should confirm that pivoted output through the CSV and DataTable writers is unchanged, including the row and column totals.